When the spool folder for daemon files is picked with its folder button, the path ends in "\", and on Mono the folder watcher then reports nothing, so files dropped there are never signed. When it does pick them up, each file should be signed and archived exactly once. The signer's own rewrite of a file it has just handled should not put it back in the queue. The archived copy should keep the file's own name. Two invoices dropped in a row should both end up in the dated archive folder, with nothing left pending.

Today the watcher is built straight from the folder setting with New FileSystemWatcher(Folder). The folder button stores the folder with a trailing "\". Mono's watcher takes that backslash as part of the name and never raises Created, so daemon mode silently does nothing. Trimming the trailing "\" before building the watcher is the smallest fix. Normalising the setting when the button writes it would leave existing saved settings broken, so I would rather handle it where the watcher is built. TrimEnd only drops tail backslashes, which is all I want here.

The second problem is in OnChanged. It queues any path that is not a .sg file. But the signer rewrites the file it signs through I_FILE.WriteFile, and that event arrives after the file has already been archived. It queues a path that no longer exists, so InvoicesInBuffer never drains and that entry probably gets processed again. Checking File.Exists before queuing drops that echo. A file that is really there is still queued once, because of the Contains check. I prefer this to trying to suppress events while writing: the event comes through the window's queue at an unpredictable time, so the check has to happen where the event is handled.

The daemon branch builds a FileProperties with only FullPath set. The archiving step probably relies on Name, so I also fill Name from Path.GetFileName of the queued path. That way the archived copy keeps the invoice's own file name. I still need to look at how the archive step uses Name to be sure that is enough.

The test should reproduce the real path: set txtSpoolFiles with the trailing "\", enable chkSpoolFiles, and write two Greek-encoded invoices in quick succession. The test runner does not pump the window's messages, so I swap the watcher's SynchronizingObject for a small ISynchronizeInvoke whose BeginInvoke only queues the calls. I drain that queue between calls to TimerSign_Tick, which mimics events landing between ticks. After a few rounds, InvoicesInBuffer must be empty, and the folder named by today's yyyyMMdd date must hold exactly inv1.txt and inv2.txt. That pins down the trailing-slash fix, the single processing of each file, and the archived names.